In the mod extraction routine, two local names confuse readers. The per-entry flag that matches anything under Addons (both .pbo and .bisign files) is named as if it only meant PBO files. The method-level flag that records whether a real .pbo was extracted has an equally vague name. Anyone reviewing the final "needs mod.cpp and at least one PBO" check has to reread the loop to see that a lone .bisign does not satisfy it. The names should say what they mean. Behaviour and messages stay exactly the same.

ExtractMod walks the ZIP entries, strips the "@id/" folder prefix, and sorts each relative path. It can be an Addons entry, matched by a regex allowing .pbo or .bisign, a Keys .bikey, or one of mod.cpp, meta.cpp and mod.paa. Anything else, or a repeat caught by the case-insensitive HashSet, throws. The Addons flag is called isPbo, but it is true for .bisign files too. The method-level flag, named just pbo, is set only when that match also ends in ".pbo". That is why a comment has to explain that a .bisign alone does not count. The names fight the logic: isPbo true with pbo left false reads like a contradiction.

I will rename the per-entry flag to isAddon, because the regex is really about the Addons folder and its allowed extensions. I will rename the accumulator to hasPbo, because it answers a yes/no question checked after the loop. I considered narrowing the regex so isPbo matched only .pbo, with a separate check for .bisign. That changes the control flow and the accept/reject rule for nothing, so renaming is the right size of change. The comment about .bisign stays, and it now reads naturally next to hasPbo.

Every use has to follow the rename: the rejection condition together with isKey and metadata, the |= update, and the final test alongside File.Exists for mod.cpp. Both are locals, so nothing outside the method changes. Tests should confirm the behaviour is unchanged. A ZIP with mod.cpp and only a .bisign under Addons must still throw the "precisa conter mod.cpp e pelo menos um PBO" error. A ZIP with a .pbo and mod.cpp must still extract. An unexpected or duplicate path must still be rejected.